The message dialog lays out badly when the message or info text is long. The bold message can run into the info text, and the info text can run into the OK and Details buttons. The message should appear fully above the info, with both shown in full, the buttons below them, and the dialog grown to fit.

Right now lblMessage and lblInfo sit at fixed positions in the designer, at 16 and 44 with heights of 16 and 40. They use the DevExpress vertical auto-size mode, but nothing moves the controls below when a label grows. I want the designer to switch both labels to word-wrapped text with no auto-sizing. The dialog then sizes them itself once the text is set in the static show method, before it picks a start position. I measure each label with TextRenderer at its current width using WordBreak. For lblMessage I use its bold Appearance.Font, falling back to the form font. I put lblInfo 8 pixels below the message. Then I shift cmdOk, cmdDetails and txtDetails down by one amount so they land 16 pixels below whichever is lower, lblInfo or picIcon, and I grow ClientSize by the same amount.

I prefer one explicit pass over relying on auto-size events, because the order of the updates matters. The shift can be negative for short text, which shrinks the dialog. That is probably fine, but it needs a look alongside the details toggle, which likely depends on txtDetails and the form height. A test should show a long message and long info, then check that the two labels do not overlap, that the buttons sit below both, and that the icon is respected when the text is short.